The diagnostic dump of the UI state reports the active page and the front popup, but not which panel is actually in front. During boot, overlays like the network error screen sit over the wait-connection panel, so the log gives no way to tell which one the player really sees. The UI line of the dump should also name the front panel, or "none" when there is no front panel.

Today the UI line of the state dump prints UIManager.Instance.ActivePageName and the name of UIManager.Instance.FrontPopup, falling back to "none". Boot screens such as the network error probably live on UIRoot as panels, not as UIManager pages or popups. So when the server is down and the network error covers the wait-connection panel, the log does not say what is on top. UIRoot.Instance.GetFrontPanel(true) already answers that question, and the boot screen test now uses it as well, so I will log that same value. That way the dump agrees with what the test asserts and does not rely on logic of its own.

I will store the panel in a local, null-check it the way the popup is handled, print "none" if it is missing, and append it to the existing UI line instead of adding a new line. Two checks still need a look: whether UIRoot.Instance can be null this early in the program, and whether the true argument changes the result in a way that matters here. The test pins down that, with the server stopped, GetFrontPanel(true) returns the UIPanel on networkErrorGo.